The ThreadStatus and SortThreadsBy enums carry many alias members that share a value, such as Resolved and Solved for Answered, or MostRecentPosts for LastReplyDate. Forum controls use these aliases inconsistently, which makes the code hard to read and search. Each value should have one canonical name, used everywhere.

Right now ThreadStatus defines None, NotSet, Answered and NotAnswered, and also aliases for them: All, NotTracked, Unknown, Resolved, Solved, UnResolved, Unresolved and UnAnswered. SortThreadsBy does the same, with LastRepliedDate and MostRecentPosts for LastReplyDate, CreatedDate and ThreadPostDate for PostDate, and ViewCount for HitTimes. The forum controls pick different spellings for the same meaning. One switch uses Unknown and another NotTracked to hide the status helper, so finding every place that handles a given value is harder than it should be. I keep the documented names with their Chinese summary comments and drop the aliases. I do not mark them obsolete, because leaving them in place would leave the inconsistency too.

Since the aliases share integer values, behaviour stays the same. Every use has to move to the canonical name, though, or the build breaks. That covers the thread list controls, the sort dropdown, the user-thread query and the ThreadID-sorted query that used ThreadStatus.All. The numeric values in the sort dropdown items stay the same. Beyond the controls I already know about, anything else that names an alias, including markup, reflection or Enum.Parse on stored strings, still needs a look. A test should pin each canonical member's integer value and check that Enum.Parse of the canonical names round-trips.